The item-handling code in cGameChanger still compares item base types against the old MPDefaultItemBaseType enum. The rest of the project is moving to the base-type identifiers defined on the item database, so these checks no longer line up with the item data and break the build. Click-context labels, item use, fishing restrictions, quest pickup, enchanting and trap placement should all read the same base-type values the data uses. Callers should also be able to request an inventory click on the equipment or inventory window without passing the joypad flag.

Right now every base-type decision in this part of cGameChanger goes through MPDefaultItemBaseType. Several things depend on it. item_ClickContext_PreviewString picks "Use Gem" or "Enchant" for enchanting objects. item_NotifyJustReceived fires mOnReceiveAction for quest items. The request-use path sends usable and fishing-bait items straight to their mOnUseAction without an inventory lookup. Consumables go through processAction and then get a cooldown reset. Enchanting objects open enchant_RequestWindow. Traps are spawned onto the ground. The surrounding work already shows the direction: enum comparisons are being swapped for integer constants on the owning class, such as cWindow.WINDOWTYPE_PASSIVE, DBPOI.BASETYPE_SETTLEMENT, DBCharacter.SUBTYPE_BANKER and cPlayerData.STATE_ACTIVE_IN_PARTY. This file is one of the places still tied to the old enum.

The fix is to point each comparison at the matching DBItem base-type constant and change nothing else about the branching. The mapping I'm using is this: Object_ForEnchanting becomes BASETYPE_POWERGEM, Quest becomes BASETYPE_QUEST, Object_Consumable becomes BASETYPE_CONSUMABLE, and Trap becomes BASETYPE_ITEMTRAP. Object_Usable becomes BASETYPE_SYSTEMBUTTON and Object_FishingBaitUsable becomes BASETYPE_AMMO. Those last two names don't obviously describe "usable" and "bait", so I still need to check how DBItem defines them and how item data is tagged. If the mapping is wrong, the fishing guard will break. While fishing, every item plays Item_CannotUse. Anything other than the bait type either cancels the fishing game, for the usable type, or logs FISHING_CANT_USE_ITEMS_WHILST_FISHING. The direct-dispatch shortcut in the request path also depends on the same pair.

I could keep a translation layer from the enum to the new values. But the other files drop the enum style completely and also remove the TQ namespaces, so a shim would leave two sources of truth. Comparing directly against DBItem matches what the other call sites now do.

The order of checks has to stay the same. The branch for battle items usable outside battle sits between the usable check and the consumable check. A consumable that also has an mBattle_UseBattleItem with m_CanUseOutsideOfBattle set still takes the battle-item path. The power-gem branch still requires itemIn to be non-null. The trap check still runs only after no earlier branch has returned, and that includes an un-equip. In the preview string, the enchanting-window check for power gems comes before the generic "Enchant" label. The identify check stays after it.

Separately, both overloads of item_ClickContext_FromInventoryOnly_RequestProcess, one for cWindow_Equipment and one for cWindow_Inventory, get keyPress_WasJoypad = false as a default. This follows the same pattern as cActionManager.processAction getting a default entityIn and cItem's constructor getting defaults. Callers that don't care about input origin can then drop the argument. Existing callers that pass it keep their behaviour. A default does not create an overload clash, because the two methods still differ by window type. A caller that passes null for the window would already be ambiguous, and that doesn't change.

Tests should cover several cases. An item tagged with the power-gem type shows "Use Gem" when the enchanting window is active and "Enchant" otherwise, and it opens the enchant window on use. A quest item triggers its receive action. A consumable with no mOnUseAction is refused. A trap spawns on the ground. While fishing, the bait type passes the guard, the usable type cancels the game, and any other type shows the can't-use message. Everything else still needs to build once the enum is gone.